In the plasma orb ability, the field that tracks the orb's position around its orbit has a generic name that reads like it could mean any angle. It sits next to the orb's self-spin angle, so the two are easy to confuse. Rename it so its role as the orbit angle is clear. Behaviour must not change.

In RaigomaPlasmaOrbAbility, the per-frame update advances a private float called _angle by orbitSpeed times dt, and Mathf.Repeat keeps it within 0–360. It then rotates a flattened world-forward vector about the up axis by that angle to place the orb at orbitRadius from center. Right after that, a second accumulator, _spin, advances by selfSpinSpeed and drives orb.rotation. With one field named _spin and the other just _angle, nothing in the names says which angle belongs to the orbit. Someone editing this could easily use the wrong one for the rotation or the position.

I'm renaming the field to _orbitAngle, which pairs with orbitSpeed and orbitRadius. I'm leaving _spin alone because its meaning is already fairly clear. The field is private, so the declaration and its uses in this update are probably the only places to change, but I'll still search the class for any other reads, for example in Show or a reset path. There is no logic change, so the existing orbit and spin behaviour should stay exactly the same.